A tank that picks up a crate doesn't stop the crate's vanish timer. Later the crate still shrinks and disappears out of the tank's hands, as though it had never been collected. Picking a crate up should stop that timer, so a collected crate stays collected.

When a crate spawns, it schedules Invoke("ScaleCrate", secondsToVanish), and that is what makes it vanish. The pickup branch, which runs when the other object is tagged "Tanks", calls CancelInvoke("DestroyCrate"). Nothing ever scheduled "DestroyCrate" by that name, so the cancel does nothing. The ScaleCrate invoke stays pending and fires on a crate that has already been picked up. The comment beside the Invoke even admits this: it says a pickup only stops the timer by having DestroyCrate disable the object.

The fix is to cancel the method that was actually scheduled, "ScaleCrate". I prefer that to relying on deactivation. Depending on an object being disabled to stop a pending invoke is indirect and easy to break, and whether it works at all should probably be checked rather than assumed. I'll update the comment to match. A test should have a tank pick up a crate before secondsToVanish and confirm that ScaleCrate never runs afterwards.